When a widget has AutoResize enabled, the child RectTransform still starts at the widget's full width and height. The configured resize padding is ignored, so the child reaches the widget's edges. With AutoResize on, the child should start at the widget's size minus that padding, still centered.

Right now the resizer always sets the child's sizeDelta to widget.width and widget.height, then sets the pivot to the center. After that it reads childWidth and the rest back from that sizeDelta, and subclasses may shrink it further. AutoResize and PaddingResize already exist on the component, but this starting size never looks at them. So with AutoResize on, the child begins flush with the widget and the padding never takes effect. I'll make the initial size depend on AutoResize: subtract PaddingResize.x from the width and PaddingResize.y from the height when it is set, and keep the full size otherwise. I'm treating PaddingResize as the total padding per axis, not the padding per side.

Because the later code reads its values from sizeDelta, the shrink logic should pick up the reduced base without other edits. I still need to confirm that subclasses don't subtract the padding again. If the padding is larger than the widget, the result goes negative, so that may need clamping. Tests should check that sizeDelta equals widget size minus padding with AutoResize on, and equals the full widget size with it off.